The scene the tests build gives trigger nodes and the seven customers a collider of the abstract base type, which cannot be used as a real collider and has no radius. So customers probably never touch counters or other triggers, and the tests never exercise shoppers buying items. Triggers and customers need working colliders with the intended radii.

Right now `Trigger` and the customer loop pass `typeof(Collider)` to `Node`. `Node` probably adds each listed type as a component. `Collider` is the abstract base, though, and it has no `radius`, so setting 0.3f on triggers and 0.2f on customers cannot work as written. Switching both sites to `SphereCollider` gives concrete trigger volumes with real radii. I am choosing a sphere over a box or capsule because the code already sets radii, and a sphere radius matches that. `isTrigger` is still set on the trigger nodes, and the customers still park at y = -10 until their `Start` moves them.

Once collisions really fire, customers will probably walk up and buy whatever sits on Counter00. That would disturb the tests that rely on its item staying put. So those tests should use Counter02, or write `counter_data` directly. Coin assertions should compare against a captured baseline rather than a fixed value. Waits for a sale need more time. A test should also pin that a customer sale makes both the coin and fame texts flash.